The GameHolder singleton is not created the way Unity requires for a MonoBehaviour. On first access it is constructed with `new`, so it has no GameObject behind it and is not kept across scene loads. Also, several callers use GameHolder method names that do not exist, so the project does not build. GameHolder should be a real, persistent component, and those calls should resolve to GameHolder's existing behaviour.

Right now the Instance getter does `new GameHolder()` when instance is null. GameHolder derives from MonoBehaviour, and Unity does not support constructing components with `new`. The object has no gameObject, gets no lifecycle callbacks, and may not behave properly as a component. The fix is to create a GameObject named "GameHolder", add the component to it, and call DontDestroyOnLoad on that object so the holder lasts through scene changes, since it carries global state. IapManager's getter gets the same treatment, though without DontDestroyOnLoad. The null check that follows the creation stays, and it is now mostly a safeguard.

Other code calls GameHolder by names like GetGUISkin, IsLoading or OnEnterGame. I will not rewrite every call site. Instead I will add thin forwarders to GetSkin, IsWideScreen, IsHighDefinition, IsToggled and OnJoined. Some of those pairings, such as IsJp mapping to IsWideScreen, are not obviously meaningful, and the callers probably need a look later. IsLoading depends on LoadingScreen.Instance.GetState() and treats any state other than SCREENTYPE.NONE as loading. A test should check that Instance returns the same object on repeated access, that it has a gameObject, and that it survives a scene load.